In FadeSprite, the field holding the cached Sprite component is named `ts`, which gives no hint of what it holds. It should be renamed to something descriptive, so the fade logic reads clearly and is easier to maintain. Behaviour must not change.

FadeSprite looks up its Sprite in Start through GetComponent(typeof(Sprite)) and keeps it in a private field called `ts`. Once `time` reaches zero, Update lowers the alpha of `c` by Time.deltaTime times fadeSpeed, calls SetColor on that field, and disables the component when alpha reaches zero or below. The name `ts` is opaque. It perhaps stood for some earlier "title sprite" idea, given the comment on `time`, but that is unclear. A reader has to find the declaration to learn that it is the Sprite being faded.

I'll rename it to `sprite`. It is private with no attribute, so Unity does not serialize it and no scene or prefab data depends on the name. I only need to update the assignment in Start and the SetColor call in Update. Renaming the type or the `c` field is out of scope. Nothing should change at runtime. A quick check is enough: the sprite still fades after `time` runs out and the component still disables itself once fully transparent.